Opening Order Approvals from the order messages/approval menu shows the dialog as if it were viewing an order from the EHR, not its own approval view. The main button should read Approve and the Type filter should be usable, so staff can approve and filter pending orders from that menu as intended.

The dialog picks its view from a value in the shared view enum. There, AllOrders = enuApproval sits in the middle of the list, before PatientDosing and JustATitrateOrder. In C#, members after an explicit assignment count on from it, so those two no longer get their own values. They take the numbers that follow enuApproval, which probably belong to earlier members. JustATitrateOrder, the menu's view, then likely equals one of the other views, most likely OT_ORDER_FROM_EHR, so the dialog takes that branch. I will move the alias to the end so it cannot shift anything after it. Renumbering every member by hand would work too, but it is noisier and breaks again as soon as someone adds a member. Stored or compared values of these members still need a check that nothing depended on the shifted numbers.

In the existing Order Approvals test, I will capture from inside the dialog the text of tsbtn2 and whether cboOrder is enabled. After the menu opens, the test should assert "&Approve" and true, next to the current checks on the listed row.